Two of the order-lookup routines in the sales services code use local variable names that say nothing about what they hold. In one, a dictionary is called orders2. In the other, a list is called orders2 and a dictionary is called orders3. Readers have to trace each of them back to learn whether it holds carrier orders, permission orders or the deduplicated set keyed by order id. I'd like these locals renamed after what they contain, so the deduplication and matching logic can be read at a glance. The behaviour must stay exactly as it is.

The first routine adds carrier orders to a Dictionary<Guid, Order> named orders2, skipping any id that is already present. It then walks orderOnline and adds only online orders it hasn't seen yet. It counts them in ordersOnlineTaken and stops after the recent-order limit. After that it iterates orders2.Values and matches each order's items against the presented data carrier. The second routine fills a List<Order> called orders2 with the results of GetOrders for each permission on the carrier. It sorts that list newest first and copies it into a Dictionary<Guid, Order> called orders3, keeping the first copy of each id, which is the newest. Then it iterates orders3.Values. The numbered names give no hint of any of this. Worse, orders2 is a dictionary in one method and a list in the other.

The fix is a pure rename. In the first method the dictionary becomes ordersById. In the second, the list becomes permissionOrders and the dictionary also becomes ordersById, so the same concept has the same name in both places. I'm not pulling the duplicated "add if id not present" loops into a shared helper. That would be a structural change, and here I only want clarity. The comments above each block already explain the ordering and counting rules, so I'm leaving them as they are.

I need to watch for collisions with other names in scope. The second method already uses a local called orders for each GetOrders result. The sort delegate's parameters are o1 and o2, and they must not be confused with the old orders2 name; permissionOrders doesn't clash with any of them. I also need to check that neither method declares another ordersById, and that no later code in either method still refers to orders2 or orders3, because the compiler would catch those but I'd rather find them first. Each method keeps its own scope, so using ordersById in both is fine.

Since no behaviour changes, existing tests should pass unchanged. If coverage is missing, the tests worth having would pin down three things. In the first method, an online order already present through the carrier is neither added again nor counted toward ordersOnlineTaken. In the second method, when several permissions return the same order id, the newest copy is the one that gets matched. And the matching results are the same as before for a fixed set of inputs.